When a source rect is drawn from one sheet image and later the same rect is drawn from a different sheet, the cropped-image cache returns the old crop. The wrong picture gets drawn. Crops should be tied to the sheet they were cut from, so a different sheet with the same rect gives its own crop.

Right now DrawCropedImage looks up _CroppedImagesHash by srcRect alone. On a hit it reuses the stored image and never checks which sheet image was passed in. On a miss it calls context.GetCroppedImage and adds the result. So the first sheet ever cropped at a given rect wins forever. If another sheet is cropped at that rect, it silently gets the first sheet's pixels. The doc comment admits this assumption.

I'll keep a second dictionary keyed by the same Rect that stores the source Image each crop came from. The cache counts as a hit only when that stored image is reference-equal to the incoming one. I could key on a (Rect, Image) pair instead, but that keeps every crop ever made. With two rect-keyed maps, a rect taken from a new sheet just replaces its entry. That means switching to indexer assignment, because Add would throw on the existing key. A null crop is still cached and skipped as before, and the source is recorded with it. A test should draw the same rect from two different images and check that the second draw uses a fresh crop from the second image.